The gradient stop parser reads the offset attribute through a generic XML number type. That type is being replaced by the SVG attribute layer's own length type, with its renamed members. Stop offsets must still parse as before, and a percentage like "50%" must still become 0.5.

Today the alias NumberAttribute points at Dalronia.Xml.NumberAttribute. The stop code builds one from the document and the raw value, takes its Value as the offset, and divides by 100.0 when IsPercentage is true. The other attribute classes are moving to the renamed SVG-side API: XmlLoader in place of ParseContext, InitDefaults, ToColor. So this file should use the SVG length type as well. I'll repoint the alias at Dalronia.SVG.LengthAttribute and leave the local name unchanged, which keeps the construction and the Value read as they are. The only other edit is the percentage check, which becomes HasPercent.

I still need to confirm that LengthAttribute's Value returns the bare number without the percent scaling already applied. If it applied the scaling, dividing again here would give 0.005. I also want to check that it accepts the (Document, value) constructor. A test should cover offset="50%" → 0.5, offset="0.5" → 0.5, and a missing offset.